The StringBuilder pool's method names are being standardized across the codebase, and the list-formatting helper in FormatHelpers still uses the old names. It should follow the renamed pool API so the project builds and pooling is used the same way everywhere.

FormatHelpers joins a text array into a readable list. It returns string.Join in an earlier branch. Otherwise it takes a builder from StringBuilderPool with capacity 16, appends the first item, then the middle items, then the final conjunction resolved through ResourceStrings, depending on useAnd, and then the last item. Finally it turns the builder into a string and hands it back to the pool. The pool's entry points are getting new names, Acquire and GetStringAndRelease in place of Rent and ToStringAndRelease. So this call site has to follow, or it will no longer compile. I'm only renaming the calls and leaving the append logic alone.

The capacity argument and the acquire/build/release pairing stay exactly as they are, so behavior should not change. Other callers of the old names probably exist in other files and need the same update. A test that formats lists of three or more items with useAnd true and false would confirm the output is unchanged.